Importing contacts from a file fails with SQLite's "database is locked" error, even though nothing else is using the database. With any duplicate-handling option that checks existing contacts, the import dies partway through and no contacts are saved. Importing should work again for every import type. It should still add all the new contacts together or none at all, so a failed import never leaves half a file in the database. It should still report how many contacts it added. The event import has the same problem and needs the same outcome.

Right now the contact import wraps everything in a System.Transactions.TransactionScope. Inside it, the code loops over Records and builds a Contact for each one by reflection, with Active set to true by default. Then, depending on impType, it queries Program.TrEnt.Contacts to decide whether to skip the record. SKIP_EXISTING_NAMEDATA matches on first and last name plus the chosen filter property. SKIP_EXISTING_NAMES matches on names only. Records that pass are added and importCount goes up. At the end it calls SaveChanges(true), completes the scope and returns the count.

The lock comes from how System.Data.SQLite works with an ambient TransactionScope. Each query the context runs inside the scope opens its own connection, and that connection enlists in the transaction. The first one holds a lock on the file. The next duplicate check opens a second enlisted connection, which waits on that lock until it gives up with "database is locked". So the duplicate checks are enough to break the import even with no other writer. I expect the default type, which runs no queries, only opens a connection at SaveChanges, which is probably why it is less affected.

I could try to keep the scope and force one shared open connection, or move the existence checks ahead of the scope. Both add plumbing for something I don't need. SaveChanges already writes all the pending inserts in a single transaction of its own, so the all-or-nothing behaviour the scope was there for is kept without it. I will drop the scope, leave the loop and the checks as they are, and call SaveChanges once after the loop. A short comment will say why there is no scope, so nobody adds it back. One edge case stays as before: the duplicate checks query the database, so two identical rows in the same file are not caught against each other. The import's behaviour there does not change.

The event import has the same TransactionScope pattern around its queries, so I will remove its scope and its ts.Complete() the same way. A test should import a file with several records using SKIP_EXISTING_NAMES and SKIP_EXISTING_NAMEDATA against a database that already holds matching contacts. It should check that the import finishes, that the returned count is right and that the skipped contacts are not duplicated. Another test should make SaveChanges fail and check that none of the records were written.